The Mac report editor needs to build and run against the current shared report libraries and on .NET, so the Mac app can start in its own process and be exercised by tests. Today it fails in two places. The check for whether a report has images reads the element value through GetValue() instead of testing the value itself. The Word preview opening relies on the old default that Process.Start opens a file with its associated application.

The controller is tied to details that no longer hold. Under .NET, Process.Start with a bare file path defaults to UseShellExecute false and tries to run preview.docx as an executable. I'll pass a ProcessStartInfo with UseShellExecute set to true, so the saved document opens in its registered viewer as before. For the image check, the ReportImages entry of _reportInfo.ElementValues is itself the ImageListElementValue. Pattern-matching GetValue() against that type looks at the unwrapped value, so probably it never matches. isHasImage would then stay true for any non-null entry, even an empty list. I'll match `result` directly, which keeps the null guard and the images.Value.Any() fallback. ReportInfo is ambiguous between the client data-report namespace and the shared report models, so I'll alias it to Alsaren.miviVel.Report.Shared.Models.ReportInfo, the same way IElement is already aliased.

The class also becomes partial, as MainViewController does, probably so generated or test-side code can add members. MainViewController needs matching updates (the Report alias, the ReportItemViewModel constructor, RecordFilterType.ToDo), and the Mac program tests will drive the app through its own process. A test should pin down that a report with an empty image list counts as having no images and a non-empty one as having some. A second test should check that the preview launches without an exception.